Pressing Play can start a run with a role the player hasn't bought. The role panel can show an unlocked role while a locked one, picked in the house shop, is the one that would run. Play should open the buy tip for any locked role instead of starting.

Right now StartGame checks only RoleUI's curRoleId, the role shown in the role panel. If that role is locked it opens the buy tip with that id and returns. But the role that actually runs is RoleManager.self.roleId, and the house shop's SelectRoleUI sets it too. If the panel's role is unlocked while roleId points at a locked role, the check passes and setup goes ahead. I want to keep the existing behaviour when the panel's role is locked, so that case still offers that role. Otherwise I check RoleManager.self.roleId and show the tip for it. Checking only roleId would drop the panel-locked case.

SelectRoleUI's ids seem to be one above roleId, so its Update and OnSelect need the offset corrected. MusicManager probably needs to handle RoleUI.self being null when the role panel never opened. A test should cover two cases, a locked role picked in the role panel and a locked role picked in the house shop. Each should show the payment tip on Play; the first should also keep MainUI up, and the second log no exception.